The voice range calibration page saves and overrides the global "ignore octave" setting, then restores it when it closes or is destroyed. If the page is destroyed without the calibrator ever starting, it resets the setting to false and wipes the user's actual preference. If calibration is started more than once, the second save captures the already-overridden value, so the original is lost. The user's setting should come back exactly as it was, and should be left alone when calibration never changed it.

Right now InitializeCalibrator copies VoiceEvaluator.IgnoreOctave into previousIgnoreOctave every time it runs, then sets IgnoreOctave to false. Close and OnDestroy both write previousIgnoreOctave back unconditionally. The OnDestroy comment even admits that if InitializeCalibrator never ran, the saved value is the default false. So a page that is opened and destroyed before calibration begins turns a user's true setting into false. There is a second problem. The `firstCalibration` field suggests calibration can start again. Each later InitializeCalibrator call would save the false it wrote itself, and the restore would then hand back false, not the user's value.

I'll add a boolean, ignoreOctaveOverridden. The save happens only when it is still unset, and then the flag is set. Close and OnDestroy restore only when the flag is set. That handles both bugs with one piece of state. The other option would be a nullable bool for the saved value, but a separate flag reads more clearly next to the existing `previousIgnoreOctave`. Both Close and OnDestroy can restore on the same page. That is harmless, because both write the same saved value. I'm leaving the flag set after a restore, so a double restore still writes the correct value. The OnDestroy comment needs updating to say the setting is left untouched when calibration never ran.

Tests should cover three cases. First, destroy the page without ever calibrating while IgnoreOctave is true, and check it is still true. Second, calibrate twice and then close, and check the original true comes back. Third, calibrate once and close, and check the setting is restored as before.